The one-way ReplicationUpdate sync method overwrites a target file whenever its size differs from the source, even when nothing shows the source copy is newer. It should leave such files alone, so target-side edits are not clobbered.

Today the planner turns a sync method and a comparison status into an operation. Under ReplicationUpdate, a DifferentSize status becomes Update, while TargetNewer becomes Skip. That is inconsistent. A size difference on its own says nothing about which side is newer, and the whole point of an update-style replication is to push only what the source has newer. My guess is that the comparer reports a newer-source status when timestamps show one, so DifferentSize probably means the timestamps are equal or not useful. Overwriting in that case risks destroying a target change. I'll make ReplicationUpdate treat DifferentSize as Skip and leave the mirror mapping alone, since mirroring is meant to force the target to match the source.

In the Planner_OneWayMethods theory, the ReplicationUpdate/DifferentSize expectation moves from Update to Skip. The existing expectations stay: TargetNewer skips under ReplicationUpdate, and MirrorSourceToTarget updates on TargetNewer and skips on Identical and Error. I still need to check whether any mirror DifferentSize case is covered. If it isn't, I should add one, so the two methods are pinned apart on the same status.